Form1 has no handlers for four of its controls' events: clicks on Feed and PictureBox3, and ticks of the Fireball and Timer6 timers. They need handlers that do nothing, matching the form's other empty handlers, so Form1 builds and the new tests can drive it.

Form1 already has empty handlers for designer events it ignores, such as AxWindowsMediaPlayer1.Enter. Feed, Fireball, PictureBox3 and Timer6 probably have their events wired by the designer, but there are no methods with matching Handles clauses. I still need to check the designer part to confirm how they are wired. The new tests build Form1 both directly and through the application's start code and pump its messages, so the form has to compile and load cleanly. I am following the existing pattern, one empty Sub per event with a Handles clause, and not removing the controls or their wiring, because the form uses them visually and the tests read Feed.Text.

The handlers are empty, so game behaviour does not change. Even if Fireball or Timer6 tick, they do nothing. The rounds still depend only on Timer1 to Timer5, whose intervals the tests shorten. The tests should check that the form opens on the title screen, that rounds finish through those five timers alone, and that the Feed text still ends with the next-round prompt.